The helicopter boss's sweeping gun doesn't point where its shots go. Each shot nudges the gun further round instead of aiming it along the sweep, so the gun visibly drifts away from the bullets it fires. The gun should face the direction of each shot.

Right now each shot computes nextAngle and clamps it to ±maxAngle. It then calls transform.Rotate with that angle and records lastAngle, which becomes the bullet's orgRotate. The bullet's heading is startRotation plus lastAngle, an absolute offset. Rotate, though, adds the angle to whatever rotation the port already has. So the port keeps turning by the full sweep angle every shot and soon bears no relation to where the bullets go. The old comment even admits that the port's own turn doesn't affect bullet direction.

The fix is to set transform.rotation absolutely, to startRotation times a Y rotation of the same angle, in all three branches. That includes the two clamp branches at maxAngle and -maxAngle. The port then matches what the bullet uses. Rotating by the difference from lastAngle would also work, but it would accumulate drift and still depend on the starting state. Setting the rotation directly is simpler and exact.

A test should fire the helicopter's sweeping gun. For every straight bullet with a nonzero orgRotate.y, it should check that the gun's rotation is within a small angle of the bullet's rotation.